When a collection token falls into a hole in the water tank, the game announces the collection but never stores it on the device. The player's collection count stays unchanged. The save file does not record the token, so achievements based on how many kinds of collection the player holds cannot complete. The token should be kept on the device like any other collection reward.

Right now WaterTank checks that a collection token's collectionID exists in Model.gameData.dictCollection and then only dispatches CollectionAchieved. Model.gameInfo.collections is never touched, so nothing reaches the save and the "kinds of collection held" achievement has nothing to count. I'll store the token before dispatching, the same way the daily reward does. I look up the previous CollectionInfo and call AddOrUpdate with its Count plus one, or 1 when the entry is new. Doing it before the dispatch matters because whatever listens to CollectionAchieved probably reads gameInfo to judge achievements.

The test sets up a stage with one collection already held (id 1). It adds a Torrus-affected token with collectionID 2 and a trigger hole carrying WaterTankHole, then plays stage 2. It then reads WaterTossStorage.xml from the data folder and checks two things. The save should hold collection 2 with Count 1, and it should hold achievement 4, which is the two-kinds achievement.